The weather-station component's XML export passes communication-object function types to KnxGroupIntoCommObjExt as bare integers cast to CommunicationObject.ObjFunctionType: 13 for temperature, the three brightness sensors and wind, 14 for elevation and azimuth, and 1 for rain. A reader can't tell which function type is meant without looking up the enum's numbering. If the enum is ever reordered, the mapping silently changes. This is part of a wider cleanup of redundant casts and temporaries across the UI components. The exported attributes and their values should stay exactly as they are.

Each sensor group of this component follows the same path. If the group is non-null and has at least one address, the first address goes to KnxGroupIntoCommObjExt together with a function type, the comm object list and ets_coll. If a comm object comes back, its _index is written into an attribute such as temp_comm_obj, left_br_comm_obj, wind_comm_obj, elev_comm_obj, azim_comm_obj or rain_comm_obj. The function type is always supplied as a cast integer literal. Temperature, the left, right and middle brightness sensors, and wind use 13. Elevation and azimuth use 14. Rain uses 1.

Nothing is broken at runtime. The problem is that the magic numbers hide intent and tie the code to the enum's ordinal layout. I want each call to name its enum member. From the ObjFunctionType definition, 13 appears to be value2byte, 14 value4byte, and 1 on_offfb. That fits the data: temperature, brightness and wind are 2-byte float values, sun elevation and azimuth come in as 4-byte values, and rain is a boolean feedback. Before substituting, I still need to confirm each ordinal against the enum itself. If the enum has explicit values or an unexpected ordering, a named member could resolve to a different number. That would quietly change which comm object gets matched or created, and so change the exported index.

I could keep the casts and add comments, or pull the numbers out into local constants. Both still depend on the ordinals. Naming the enum members directly is the idiomatic choice. It also matches how the analog-value component already calls KnxGroupIntoCommObjExt with members like analog_value and fourbyte. In the same pass I'm dropping redundant (CommunicationObject) casts on that method's return value there, plus a couple of needless temporaries elsewhere: the string k in getDescriptionXml and the t_node alias of tr_node. They belong to the same tidy-up and change no behaviour.

On edge cases, the null and empty-address guards stay as they are. So does the else branch when no comm object is found, and only addresses[0] is ever considered. The enum also seems to contain neighbouring names that could be confused, such as twobyte-style or fourbyte-style members next to value2byte and value4byte. I must pick exactly the member whose underlying value equals the old literal, not the one whose name merely sounds right. If the semantically nicer member has a different value, switching to it would be a behaviour change and doesn't belong in this refactor.

Nothing else needs changing as long as the values match. The method signature and the XML attribute names stay the same. Any other components that cast integers to ObjFunctionType are worth a look for the same treatment, but I'll take them separately.

For testing, I'd export a weather station with all eight groups populated and compare the resulting XML element against the current output. The attributes and the comm object indices should be identical, and the function type recorded on any newly created comm objects should match too. A small assertion that value2byte, value4byte and on_offfb equal 13, 14 and 1 would pin the equivalence down. It would also catch any later reordering of the enum that could shift these mappings.